The return codes that the integration classes report through clsPublicas.AtualizarRetorno are bare string literals: "-1", "-2", "1", "888888", "777777", "999999" and the "000" success check. They are repeated across the SAT, SEFAZ, ViPP and main entry classes, with nothing to say what each means. In the SAT class, a local variable named clsImpressora hides a type of the same name, and file handles carry the unclear name denoFile. I want these codes named in one shared place and the misleading names cleaned up. Every code the callers see must stay exactly the same.

Each entry point in the SAT class (Executar, Enviar, LerArquivo, LerResposta) starts by calling AtualizarRetorno with "-1" and an "INICIO" message. Each one then reports a failure as "999999" with the exception text cut to 200 characters. LerArquivo reports "-2" when the command file cannot be read. An unknown function gets "888888" in both Enviar and LerArquivo. LerResposta treats characters 3 to 5 of EEEEE equal to "000" as success and then reports "1". The SEFAZ and ViPP classes repeat the same pattern, and the main routine seeds clsRetorno.Codigo with "-1" directly. Callers only see the numbers, so the meaning of each one lives only in the reader's head.

One difference matters. The SAT class uses "888888" for an unknown function, while SEFAZ and ViPP use "777777". Those are two separate codes, and a caller may tell them apart, so I can't fold them into one. I'll define two shared constants on clsPublicas: cstCdSatGenErr for the SAT case and cstCdGenErr for the others. Alongside them go cstCdInicioFuncao, cstCdArquivoTexto, cstCdException, cstCdOk and cstCdSATOk. Putting them on clsPublicas makes sense because AtualizarRetorno and RetACComCampo already live there and every class already calls through it. A separate enum would force a conversion at every call, since the codes are passed and compared as strings. So I'll use string constants that keep the exact literal values.

The SAT success test needs some care. EEEEE is padded to 10, then Substring(2, 3) is taken and trimmed, and the result is compared to "000". cstCdSATOk must be exactly "000", a separate value from cstCdOk, which is "1". Mixing those two up would turn every successful SAT response into a failure. The padding and trimming stay as they are, so short or empty codes still don't throw.

The renames in the same file are clean-ups with no change in behaviour. In AcionarImpressora, the local SATImprime instance is named clsImpressora, and the code carries a comment admitting that it hides the clsImpressora type. I'll rename it oImpressora and drop that comment. Every property assignment, the BuscarTexto call, ExecutarFuncaoImpressora, the three RetACComCampo calls and the final Dispose must all switch to the new name. In DadosTransacaoVenda, the StreamReader becomes srDados. In LerArquivo, the FileStream becomes fsr, which matches the name the SEFAZ and ViPP readers already use. That covers AbrirArquivo, FGets and the close-and-delete block at the end, which still closes the stream and deletes ArquivoTexto only when the handle is not null.

Beyond this file, the SEFAZ and ViPP classes and the main routine's catch blocks and initial Codigo need the same replacement, or the literals will live on in parallel. It would also be worth searching for any other "-1", "999999" or similar literals passed to AtualizarRetorno that I haven't caught. I'll leave the message texts, such as "Funcao Desconhecida: %1" and "LERARQUIVO: %1", untouched.

A test should pin down that each path still produces the same code string as before. The start of a function gives "-1" and a file read failure gives "-2". An unknown SAT function gives "888888", while an unknown SEFAZ or ViPP function gives "777777". Exceptions give "999999", and a successful SAT response (EEEEE with "000" in positions 3 to 5) gives "1". A response code shorter than five characters should not throw. A printer-enabled AcionarImpressora run should still fill lines 80, 81 and 90 from the printer object.